When a customer signs in with a wrong password, the sign-in screens do not get the error they know how to handle. They get a generic HTTP failure instead of the mapped Unauthorized error. Sign-in failures should reach the screens as the app's own error type, so the user sees the proper message.

Today the credentials sign-in posts an AuthRequest with basic auth and simply awaits PostJsonAsync. The error listener already maps failed calls to a SALException, for example Unauthorized for a wrong password, and stores it on the call. Flurl still throws its own FlurlHttpException, though. So callers catch the wrong type, and the sign-in screens never see the Unauthorized they check for. The fix is to catch FlurlHttpException around the post and, only when ex.Call?.Exception is a SALException, rethrow that mapped exception.

I filter on the mapped exception, not catching everything. Failures the listener did not map, and other exceptions such as cancellation through the token, then keep their current behaviour. Throwing the mapped instance loses the Flurl stack trace, which is acceptable here. Other endpoints probably have the same gap and may need the same treatment. A test should fake a 401 and assert that sign-in throws the Unauthorized SALException, and that an unmapped failure still surfaces as FlurlHttpException.